The profile tests prop up server state by hand. They set the seven-hole progress and box count on the account, build a best-history trophy record in the test, and pass a selected index when opening the wardrobe. A fresh seeded account should stand on its own instead. It should arrive with a worn outfit, seven-hole progress, a box to claim and a trophy history, all of it coming through the normal requests.

The wardrobe should mark as worn whatever outfit the server reports, and nothing before it reports one. Claiming the seven-hole box should actually pay out its coins and balls. Without this, the tests cannot tell whether the real flows work.

Today `SevenHoleStatusArrivesAndClaimingAddsTheBoxOnce` sets `account.sevenHoleProgress = 7` and `account.sevenHoleOwnCnt = 1` before asking for the status. The history-rank test hand-builds a `CCBestHistoryRankStatus` with a grade count of 3 and then looks for "numLabel: 3". The wardrobe test calls `decorateWindow.Show((int)BasicPartsTypeEnum.HAIR, 0)` and expects `cells[0]` to be selected. Each of these means the test, not the server, decides what the client sees. A passing run says nothing about whether the seeded account or the worn outfit ever reach the screen.

The wardrobe problem is the clearest. The caller hands `Show` the index to select, so the window never checks what is actually worn. I want `Show` to take only the part type and to derive the selected cell from the outfit data the client holds. With no outfit received yet, which is the case in `ProfileTests` without a server session, neither cell should be selected. With the seeded outfit, which is long hair (id 3) in the second cell, `cells[1]` should be selected and `cells[0]` not. Keeping the index parameter and filling it from outfit data at each call site would also work. But the window is the one place that knows which cells it built, and every caller would otherwise repeat the lookup, so I drop the parameter. Other callers of `Show` still need a look and an update to the one-argument form.

For the seven-hole box, the old assertion only waited for the open-box window to become active. Nothing checked what the box gave. The seeded account should report progress 3, target 7 and one box owned. Claiming should then award the gold league's box: 400 coins and 3 of ball 2. The open-box `rewardLabel` should read "Coins X400\nball_name_2 X3". The client's coin total should end at 5400, which probably means the seed starts at 5000, and `account.balls[2]` should be 3.

I now wait on the label becoming non-empty rather than on the window being active. The window can appear before the reward is filled in, and the label is what carries the result. The old checks stay: the owned count goes to 0 on both sides, and the waiting-for-server window closes.

The history-rank test should rely on the seeded trophy record, which is the top world cup won twice, so the profile shows "numLabel: 2". The leaderboard tip check after the short wait stays as it is.

Outside this file, the fake server's seed account has to carry the outfit, the seven-hole state and the trophy history. Its seven-hole claim handler has to credit the box contents and return them so the open-box window can list them. The decorate window needs the new `Show` signature and selection logic. The new `WardrobeShowsTheSeededOutfitWorn` test should first assert `DecorateInfo.IsAllDefaultSuit()` is false, so it fails loudly if the outfit never arrived, and then check the selected cell. Every test should still end with `EngineLoop.Exceptions` empty.